Typing a value into the filter row and pressing Enter raises BeforeRowFilterChanged twice: once as the old condition is cleared and again as the new one is added. Neither event lets a handler see the filter the user is asking for. If a handler cancels, the column can be left with no filter at all instead of the one it had. Each value entered should raise exactly one BeforeRowFilterChanged carrying the proposed conditions, and then one AfterRowFilterChanged. Cancelling should leave the previous filter in place. The custom filter dialog should also close on OK only when the conditions are actually accepted.

Today `ColumnFilter.SetCondition` calls `filterConditions.Clear()` and then `filterConditions.Add(...)`. Each of those calls checks `OnChanging` separately and then calls `OnChanged`. A single edit in the filter row therefore produces two before-events. Both carry `this`, the live filter, so a handler reading `NewColumnFilter` sees the current state rather than what is proposed. If the handler cancels only the second event, the clear has already happened and the column ends up unfiltered. The `LogicalOperator` setter goes through the same `OnChanging`/`OnChanged` route.

My fix is a single `Change(logicalOperator, conditions)` path on `ColumnFilter`. It builds a fresh `ColumnFilter` holding the proposed operator and conditions and hands that to `BeforeRowFilterChangedEventArgs`. If a handler cancels, it returns without touching anything. Otherwise it swaps the list contents in, bumps the row-filters version, dirties the rows and raises the after-event. `SetCondition`, `Clear`, `Add` and the `LogicalOperator` setter all route through it. `FilterConditionsCollection.list` becomes internal so `Change` can fill the lists directly without re-entering `Add`. I considered keeping `OnChanging` and just suppressing the inner event, but that still hands handlers the old filter and keeps the partial-cancel hazard. Building the proposed filter first is the only way the event can describe the result.

There is one edge case. The `SubObjectPropChanged` hook that bumps the version has to be attached only to conditions that are new to this filter. Otherwise a re-added condition would be hooked twice. `Change` checks `list.Contains` before hooking.

The custom dialog has a related wart. The OK button carries `DialogResult.OK`, and `Apply` resets it to `None` when a pattern is refused. That close-then-uncancel dance is fragile. I am dropping the button's result and setting `DialogResult.OK` only at the end of a successful `Apply`. A refused pattern then simply returns with focus on the bad box. In the existing dialog test, checking `DialogResult == None` no longer proves anything. Instead I check on a short timer, after the click has been processed, that the dialog is still `Visible` and that no conditions were applied, and then I make the good entries and press OK again. For the refused input I use `Match` with an unbalanced pattern like "([", which a regex operator should clearly reject.

The new test drives the filter row through real clicks and Enter on the Price cell. It enters "30", then turns cancel on and enters "2". It pins the event log to exactly "before 30 after before 2 ", which means one before-event per value showing the proposed compare value and no after-event for the cancelled one. It also checks that the grid still shows only the 30 row.